This panel no longer builds against the DTMOm library. Its invalid-value checks refer to parameter-type and value-state names that do not match what the library exposes. Several sibling panels have the same fault, and each one uses its own made-up spelling. The panel should compile again and keep its current behaviour. A range or list parameter whose value is invalid or out of range should still tell the parent panel to show the invalid-value state. The file should also stop pulling in namespaces it does not use, so that names resolve to the DTMOm types without doubt.

The panel repeats one guard in eight places. Each copy gets the bound field through `getWindowParent().retrieveFieldFirstLevel(mcFieldProp.sAppClassName, mcFieldProp.sAppClassFieldName)`, casts it to `BaseConfigParam` and skips the checks if it is null. It then checks `GetParamType()`. For a range parameter it casts to `RangeConfigParam`; for a list parameter it casts to `ListConfigParam`. In either case, if `ValueType` is one of two "bad" states, it calls `panelParent.HandleInvalidValue(true)` when a parent exists and returns. Today the comparisons use `BaseVar.ParamType.VAR_INT`, `VAR_LIST`, `eValueType.VALUE_TYPE_QUERY_RESULT_RANGE` and `VALUE_TYPE_RESULT_RANGE`.

Those names are the problem. The sibling panels I am fixing at the same time each use a different set: `RC_PARAM`/`LRC_PARAM`, `RANGECONFIGPARAM`/`LISTCONFIGPARAM`, `RANGE`/`LIST`, `PARAM_RANGE`/`PARAM_LIST`. They also use states such as `SATURATED_VALUE`, `MISSING`, `INVALIDVALUE` and `HELD_INVALID`. The spread suggests nobody checked these against the enums the library defines. The names the library actually exposes are `ParamType.RangeConfigParam` and `ParamType.ListConfigParam`, plus `eValueType.Invalid` and `eValueType.OutOfRange`. The siblings also move to `Locked` for the read-only state. This file has no read-only call in the hunks I am touching, so only the first four names matter here.

Mapping meaning matters more than spelling. `VAR_INT` is really the range case, because the guarded code casts to `RangeConfigParam`, and `VAR_LIST` is the list case. Which old state maps to `Invalid` and which to `OutOfRange` matters less, because every copy ORs the two together. What the panel needs is "either bad state", and that is exactly what the new pair expresses.

The eight identical blocks invite a shared helper, and the siblings would benefit from one too. I am holding back on that for now. This fix is about getting the project to build against the real enums, and folding eight handlers into one call changes control flow in each handler, with its own risk. Keeping the blocks as they are, and spelled the same way as in the sibling panels, makes a later shared refactor mechanical. The usings go as well: `com.obdavio.dtmgen.dtmclass`, `obdavio.vdml`, `com.obdavio.gui`, `com.obdavio.dtmgen.log`, `dtmclass.DecisionMgt` and `csutil`. Only `csguilib` and `DTMOm` remain, along with the System ones. Some of the dropped namespaces probably declare types with overlapping names, such as another `BaseVar` or config-param class, which would make the references ambiguous. I still need to confirm that nothing else in the file relies on them.

A few edge cases need care. The casts are safe only because each sits behind its type check. The two type checks are separate `if`s rather than `else if`, but the types cannot both match, so at most one body runs. A null `panelParent` skips the notification yet still returns early, and I keep that unchanged. A parameter of any other type, or in any other state, falls through to whatever each handler does next. Other panels and shared code not touched here may still use old names, so I will rebuild the whole solution rather than trust this set of files.

For tests, I want one case for each combination of type and state. A `RangeConfigParam` in `Invalid` and one in `OutOfRange` should each cause exactly one `HandleInvalidValue(true)` and an early return. The same goes for `ListConfigParam`. A parameter in a normal state should not notify. A null parent with a bad value should return without throwing, and a null field lookup should do nothing.